The game scripts still depend on the Boo/UnityScript runtime helpers for simple work: string concatenation, unboxing, coercion during enumeration. In the pause menu, the saved time scale is stored as an untyped object and has to be unboxed back into a float. We want these scripts to be plain, idiomatic C# with real types, so they read clearly and lose that runtime dependency.

PauseMenu keeps savedTimeScale as a static object. When hiding the menu it restores Time.timeScale through RuntimeServices.UnboxSingle and then assigns 0 back into the field. The existing comment says this only works if showPauseMenu has run first, because until then the field does not hold a float. The cause is the untyped field. I will make savedTimeScale a float so the restore becomes a direct assignment. That also removes the need for the Boo.Lang.Runtime and System.Collections.Generic usings here. Resetting to 0 still compiles, since 0 converts implicitly to float.

One edge case changes. If the menu is hidden without ever being shown, the field now reads as 0 rather than depending on an unboxing call, so timeScale would become 0. That path still needs a look, and a test should check that show followed by hide restores the time scale saved at show time. The other scripts get the same treatment: plain + concatenation, a typed foreach over Enemy.enemyArr, and removal of the unused runtime usings.